Calling SetEmote or GetNanoTable on the nano container can throw a null reference when the current nano's transform is still set but its cached animation or move component has already been cleared, for example after a dismiss or withdraw. Both calls should quietly do nothing or return nothing in that state.

Right now SetEmote checks only m_pCurNano before calling pCurNanoAnimation.SetEmote. The comment there assumes the animation cache is always set whenever the transform is. GetNanoTable likewise checks only m_pCurNano before reading pCurNanoMove.m_pTable. Those caches probably get cleared on dismiss or withdraw while m_pCurNano can still be non-null, so the assumption breaks and the dereference throws. The cleanest fix is to guard each call on the component it actually uses. SetEmote will require both m_pCurNano and pCurNanoAnimation, and GetNanoTable both m_pCurNano and pCurNanoMove. I'll rewrite the stale comment to match. I'm not trying to keep the transform and caches in sync everywhere, since that touches every teardown path.

Since these are Unity objects, the implicit bool check also covers destroyed components, not only null references. When the guard fails, SetEmote does nothing and GetNanoTable falls through to whatever it already returns in the no-nano case. That return path still needs a look to confirm it is null. Other accessors on these caches probably have the same gap and are worth checking. A test should set m_pCurNano, clear the animation and move caches, and assert that neither call throws and that GetNanoTable returns nothing.